The regex editor control can crash in two situations. One is when a pattern ends right after a backslash-c escape and the tokenizer reads past the end of the text. The other is when typing '{' and no global completion provider is available. Both should be handled without exceptions.

In the tokenizer, the 'c' case advances currentPos and then reads source[currentPos] to check for 'C' without checking bounds. When the pattern text ends right after the 'c', that read throws an index-out-of-range exception. Adding currentPos < source.Length ahead of the comparison means a trailing "\c" simply skips the EscapeSequence branch. I could restructure the loop to guard every lookahead in one place. For now a local short-circuit check does the job and leaves the rest of the tokenizing as it is. Other cases in the same switch that peek ahead probably deserve a look too.

In the code-completion handler for AddChar with '{', GetGlobalProvider(e) can apparently return null, and reading .Count on it throws. Checking for null before Count means no provider is shown and NeedShow is left untouched. Tests should cover a pattern ending in "\c", one ending in "\cC", and typing '{' when no global provider exists.